The signature mark drawing code reads its frame thickness from a control on the signature marks form under a name that no longer matches that form's thickness control. Every reference needs to use the form's current control name so the project builds and marks keep using the user's setting.

In AddSignatureMarks the thickness, Grubosc_ramki, comes from Znaczniki_Sygnatura.nud_SG.Value and is converted to Single. Nothing is drawn unless it is greater than 0. The thickness control on the form now goes by SgUpDown, so nud_SG no longer resolves and the module fails to compile. I will point the read at SgUpDown.Value. I am not adding a forwarding property under the old name, because that would keep two names for one control alive. The conversion and the greater-than-zero guard stay exactly as they are.

The same stale name appears in other places too. DrawSignatureMark and two more EdgeSignatureDrawer parts read it, and SettingsExporter both writes and parses it, so all of those need the same rename. Other forms have similar control-name mismatches in this pass, such as the bleed spacing inputs on Form_Glowna and the PNP shift on Form_PrzesuniecieLP_na_plycie, and those get fixed alongside. A test should check that a saved thickness survives an export and re-import, and that a thickness of 0 draws no mark.